The match-scene builder and its prefab helpers have comments that point at numbered sections of MATCH.md (§3, §4, §7 S7, §6.2). Readers should not need to chase a design document to follow these notes. The comments should read on their own, with no loss of meaning.

In MatchScene, the class summary ends with a reference to MATCH.md §3 and §4. The comment on the build order points at §7 S7. In MatchPrefabs, the summary cites §3 and the friction note cites §6.2. These references only help if the document's section numbering stays in step with the code, and each comment already says what it means: LoadPlayers is built before InstantReplayManager takes its targets, and the faceoff glide stops near the slot. So the plan is to drop the parenthetical references and leave the sentences as they are. I won't paraphrase the sections inline, because the explanation is already there.

The build-order comment needs no rewording, since "takes its targets" flows straight into the GameManager clause. No code or values change: Build.Obj, the component order and the PhysicMaterial settings stay as they are. Nothing here is testable. It is still worth searching the other sources for remaining "MATCH.md §" mentions so they are handled the same way.